The Bybit rate-limiter coordinator has no constructor that configures its limiters. It needs an address-wide limiter that matches Bybit's 600 requests per 5 seconds. It also needs a separate limiter for each endpoint, sized from that endpoint's own limit. Without both, requests can exceed the exchange's quotas and get blocked.

The coordinator exposes a singleton through Shared and already overrides UpdateFromHeaders for EndpointSlidingWindowLimiter contexts. Nothing yet hands the base class its two pieces: the limiter for the whole client address and the factory that builds per-endpoint limiters. I am adding a private constructor so only Shared creates instances. It passes a BybitIpRequestLimiter with 50 slots of 100 ms, which spans 5 seconds, a limit of 600 and a second threshold of 599. My reading is that 599 leaves one request of headroom, but the limiter's parameters still need a check to confirm what that value means. Sizing each endpoint separately keeps one busy endpoint from eating another's budget.

The factory is a static method taking the (IdentityKey, EndpointName) tuple. It builds an EndpointSlidingWindowLimiter from GetEndpointRateLimit(EndpointName).RequestLimit, PerSecondWindow, 1 and FallbackBlockDuration. That means endpoints with the same name but different identity keys probably get separate limiter instances. Unknown endpoint names depend on whatever default GetEndpointRateLimit returns, so I should check that. Tests should assert that the 601st request inside 5 seconds is throttled, and that endpoint limits follow GetEndpointRateLimit.